The army contest form's loot area loses items after a refill. Any item id shown once on a form instance is skipped on later refills, including those triggered by army changes, so updated loot lists come up incomplete. Each refill should show the full loot again. An army-change notification that arrives before the form has an army set should also be ignored harmlessly.

Right now _fillLoot clears the loot widget with _wgtLoot.RemoveAllChilds() but never resets _lootBlackList. The comment even says so: an item id shown once on this form instance is skipped on every later refill, including those from OnArmyChanged. The widgets are rebuilt from scratch, so the blacklist should only stop duplicates within a single pass. Across passes it wrongly hides items. I'll clear _lootBlackList right after RemoveAllChilds, so the two always reset together, and update the comment. I could instead recreate the list, or clear it only in OnArmyChanged, but every refill has this problem, so _fillLoot is the right place.

OnArmyChanged matches incoming armies against nodeArmyDesc by node id and army id. If it runs before nodeArmyDesc is set, that matching probably dereferences null. An early return is enough. A test should refill the loot twice with the same and with overlapping item ids and expect all ids each time, and should call OnArmyChanged on a form with no army set.